The search results view and the related transport views carry leftover noise: redundant casts when badges are added to layouts, misleading member names, and font sizes chosen by a platform check whose two branches are identical. This is a readability cleanup, and nothing users see should change.

In SearchView, the rebuild loop adds each pooled line badge and station badge to LinesLayout and StationsLayout with an explicit cast to View. The badge types are probably already views, so the cast adds nothing and only makes a reader wonder whether a conversion is needed. I'll drop the casts and leave the loop bounds, the SetLine and SetStation calls, the comment about pooled reuse, and the "more" label logic as they are. The compiler should confirm that the badge element types really do convert to what Children.Add accepts. If they don't, the build fails instead of anything going wrong at runtime.

The same pass tidies nearby code. In TransportWaysView, the field ScaleToStart becomes ScaleToStartButton to match the other button fields, and every use is updated: the command property callback, the constructor, and both button collections. GetHotPointMaterialFrame becomes GetHotPointView, because it returns a BoxView. The font sizes 14 and 24 lose their Android ternaries, since both branches already give the same value. Visually there should be no difference, so the thing to check is that the search results still show the same badges.